The recipe editor and the related view models (the I/O set-value methods and the clean recipe screen) gate editing by comparing MenuPermission against a bare 3, and in one place compare Permission against a bare 2. Nothing in the code says what those numbers mean, so a reader cannot tell which permission level is required without looking elsewhere. If the permission values ever shift, these checks silently drift. The checks should express the read-write and read-only levels by their named permission values. The behaviour of every check should stay exactly as it is today.

Today the recipe editor decides read-write versus read-only in its constructor with MenuPermission == 3, mapping that to ViewPermission.ReadWrite and everything else to ReadOnly. The click handlers buttonCodeReload_Click, SaveToSingle_Click, SaveToDouble_Click, ButtonNew, ButtonRename and ButtonDelete each return early when MenuPermission != 3. The same literal guards SetAO and SetDO in another view model, and the idle-clean and pre-job methods in PMCleanViewModel. PMCleanViewModel's IsReadOnly compares the base Permission to 2. The comments there even spell out "needs the value 3", which tells us the number was carrying meaning only by convention.

The project already has a MenuPermissionEnum with MP_READ_WRITE and MP_READ members, so the fix is to compare against (int)MenuPermissionEnum.MP_READ_WRITE and (int)MenuPermissionEnum.MP_READ instead of the literals. MenuPermission stays an int field, and I cast the enum rather than retyping the field. Retyping would also touch whatever fills the field from BaseApp on each update, and that is more churn than this cleanup needs. A local named constant in each class would also remove the bare number, but it would duplicate the definition in several places. Using the shared enum keeps a single source of truth. I still need to confirm that MP_READ_WRITE is 3 and MP_READ is 2. Otherwise this would change behaviour instead of only naming it.

Some edge cases stay as they are. In PMCleanViewModel, MenuPermission is 0 until the first data update, so the guarded methods keep doing nothing until then. Those methods also keep returning before validation, so users without read-write permission still see no warning. IsReadOnly still depends on Permission rather than MenuPermission. A Permission value other than the read level, including 0, still counts as editable. I am not changing that semantics here.

Beyond the recipe editor, the I/O view model's SetAO and SetDO guards and every MenuPermission check in PMCleanViewModel need the same substitution. The doc comments in PMCleanViewModel that mention 3 and 2 should say read-write and read instead. I should also search the project for any remaining == 3 or != 3 permission checks. A test should pin down three things. With MenuPermission equal to the read-write value, the editor is ReadWrite and the handlers proceed. With any other value, including the read value and 0, they return early. IsReadOnly is true exactly when Permission equals the read value.